The test suites lean on a shared helper class with the opaque name T2. It builds the session scene, the HUD, the inventory and the story manager, and it creates disabled components. Nobody reading a test can tell what T2 is or why it has that name. The class summaries also point to "Jobs 2.1-2.3", "Jobs 14.1-14.9" and similar numbering that means nothing to someone reading the tests today. I want the helper to carry a name that says what it provides, and the summaries to describe only what each class covers. Test behaviour must not change.

Right now the session tests get their rigs through calls like T2.Session, which takes a setup callback and returns a Rig. The same tests call T2.Hud and T2.Inventory to wire parts of the scene, and T2.Off to create components such as CarController, ItemID and Pickupable. Going by the name, Off probably creates them switched off, but I should check its body before I describe it that way anywhere. The story, progression and other suites use the same helper, including T2.Story. Nothing about "T2" tells a reader that this is where session scenes get assembled. The summaries carry "Jobs N.M" ranges that don't map to anything in the code.

The cause is only naming and leftover labels. I'm renaming the helper to SessionScene, since most of what it does is build or extend the session scene: Session, Hud, Inventory, Story. Off is a bit different because it only makes loose components. I thought about splitting it into its own class, but that would spread one small change over two types and add churn. Keeping every member on one renamed class means each call site changes only its qualifier, and Session, Hud, Inventory, Story and Off keep their names and signatures. I'm not adding a using alias that keeps T2 alive, because that would leave the unclear name in place.

For the summaries, I'm dropping the "Jobs …:" prefix and keeping the description text as it is, capitalising the first word so each one still reads as a sentence. Examples are "Boot at the saved location, travel, save and load" and "Stealing and driving cars". The other suites get the same treatment: cars, cheats, drones, story and progression.

Beyond this file, every reference to T2 across the test project has to change, and so does the helper's own declaration and file. Test files I don't have open may use it too, so I'll search the whole project for "T2." and "T2<" before I build. The project has to compile after the rename. One missed reference breaks the whole test assembly, so the build itself is the first check. I also need to watch that no other type in the project is already called SessionScene, and that nothing in UnityEngine.SceneManagement clashes with it, since this file imports that namespace.

No new test is needed because no behaviour changes. The existing theories and facts should run exactly as before. BootLoadsTheSavedLocationAndEContinues, the Travel and Saving helpers, and the heavy-item save case are all still expected to pass, which shows the renamed helper builds the same rigs. If anything fails after the rename, it points to a wrong substitution and not to a real behaviour change.